Each device connection folder in the OPC UA address space offers optical tracking as a callable method when the device supports it. Downloads are missing: application, parameter set, program and curve data. A client that can browse a device has no way to start a download onto it and has to use a separate tool. Each download the device supports should appear as a method under its connection folder. The method should take the names of the files the download needs as string inputs and run that download when a client calls it.

Today, when the node manager builds a connection folder, it checks `easyStarter.SupportsOpticalTracking(conId)` and calls `AddOpticalTracking`. That registers a method whose `OnCallMethod` points to `OnOpticalTracking`. Nothing similar exists for downloads, so a client browsing the address space cannot see or trigger them, even though the device layer probably knows which downloads each device supports. My plan is to ask `easyStarter.GetSupportedDownloads(conId)` for that list and add one method per entry. It goes inside the same branch as optical tracking, so it follows whatever condition already guards that branch.

I could write one generic download method with a "type" argument. I'd rather have one method per download. The set depends on the device, a client can see from browsing what is possible, and each method can declare exactly the file arguments its transfer needs. Each `DownloadHandling` already carries an `ActionName`, a `Transfer` type, its `ArgumentNames` and an `OnTransfer` handler. So the new `AddDownload` helper only has to build the `MethodState` around them. It follows the shape of `AddOpticalTracking`: HasComponent reference, executable, added to the parent. The handle is a `DownloadDataStruct` that carries the device from `easyStarter.GetDevice(connectionId)` and the transfer type, so `OnTransfer` knows what to act on. The input arguments become a one-dimensional `Argument[]` property, with one scalar String per file name, built with LINQ. That needs `System.Linq` imported.

Node ids need care. I build the method id from the parent NodeId plus "Method" and the transfer type, and use the same text as the browse name. That keeps ids unique per folder as long as no device reports the same transfer type twice. Nothing here checks for that, so it is worth confirming in `GetSupportedDownloads`. The InputArguments property id extends the method id. If a device reports no downloads, the loop adds nothing. A download with no argument names still gets an empty argument array, which is valid.

Alongside this, the configuration reads a new `OpcUaServer.AddMethods` setting, default true, next to `BuildTreeStruct`. Where it gets applied probably still needs a look. A test should check three things. First, a connection with supported downloads gets one method per download, with the right display name and string input arguments. Second, calling the method runs the matching `OnTransfer` with the right device and type in the handle. Third, a device with no downloads gets no extra nodes.